The Master test files each carry their own copy of the same setup code. Several of them start the built Master as a process, pick a free port, poll /login until it answers and pull out the anti-forgery token. Several wire the Master's services by hand on a temp SQLite file. Each also declares its own fake SignalR hub context and caller context. The copies have already drifted apart, and any change to startup or service registration has to be made in several places. I want one shared setup that all these tests use, with each test's behaviour unchanged.

In this file, `MasterFixture` has a public static `FreeUrl` that binds a `TcpListener` to port 0 and reads the port back. Its `InitializeAsync` then walks up from `AppContext.BaseDirectory` until it finds `GameCore.sln`. It builds the path to `GameCore.Master.dll` from the build configuration folder and starts `dotnet` with the admin password, a temp SQLite path and the licence setting. It then polls `/login` up to 60 times with 500 ms delays, and afterwards uses `page!`. `MasterCoreTests` has an almost identical block inline. `MasterNodeCallsTests` has a private `BuildAsync` that registers services on a fresh SQLite file. It also has an `AnsweringHub` class that implements `IHubContext<NodeHub>`, `IHubClients` and `ISingleClientProxy` by hand, and a `Caller` subclass of `HubCallerContext`. `NodeHubTests` has its own `BuildServices`, whose registrations differ slightly.

The cause is plain copy-and-paste. Each test class grew its own harness, and there is nothing shared to reach for. I'll move the three pieces into one static `MasterTestServices` class: `BuildAsync`, `ConnectAsync` and `StartMasterAsync`. Port picking and repo-root lookup go into a small `TestSupport` helper that the process launcher can use too. `StartMasterAsync` returns the process, the client, the login page and the temp dir. The fixture still needs the dir to open the SQLite file and seed a node, server and repo.

Another option is to keep `MasterFixture.FreeUrl` public and let the other tests call it, which the GitPush test already does. That would tie unrelated tests to an xUnit fixture class, so I'd rather move it out. For the fake hub, I could keep a handwritten `AnsweringHub` per file. Instead I'll write one `HubRecorder` that takes a function mapping a requested result type to an answer. `AnsweringHub()` then becomes a one-line factory returning an empty `DirectoryListingDto`, an empty string, `true`, or null. The `Caller` context moves into the shared file. `ConnectNodeAsync` keeps its signature, so the test bodies' calls to it stay unchanged.

Edge cases. The shared `BuildAsync` registers more than the old local one did: `AuthService`, `NodeService`, `LicensingService`, the access-key and token services, data protection, and extra config keys. That should be harmless for these tests, but `NodeHubTests` previously used a real `AddSignalR` hub context, and I need to check it behaves with a recorder instead. The old `AnsweringHub` kept an `Invoked` list of method name plus arguments. The file-calls test probably asserts on it, so `HubRecorder` has to record calls in the same format. Once `StartMasterAsync` returns a non-null page, the `page!` assertions go away. I also want the helper to fail clearly if the Master never answers, rather than hand back null. The temp dir prefix changes from `gc-screens-` to `gc-master-`, which only affects naming.

Other places need updating as well. `MasterCoreTests` loses its inline launcher. Because the client now comes out of a tuple instead of a `using` declaration, it must be disposed in the `finally` next to `master.Kill`. `MasterCoreTests` and `NodeHubTests` both switch to the shared builder. The imports for sockets, claims, SignalR, features and configuration drop out of each file.

The tests themselves are the check. Sign-in, screens API, node file calls, the git-push webhook and the hub tests should all pass exactly as before on the shared harness. The GitPush test still counts the webhook posts received by its listener. The file-calls test should still see paths under the server folder and a null result for the offline node.